Callers of MsgDispatch.SendMsg across the client pass bare numeric message ids such as 100029, 100032, 100001, 100240 and 100095. Nothing in the call says what the message means. A reader has to look up each number to learn whether it opens a confirm dialog or updates the loading progress, and a mistyped id compiles silently. Each call site should name the message it sends, so the code is readable and typos are caught.

In this file the loading code sends 100029 with the random enter-game hint text, sends 100032 with 50 to push the progress bar, and sends 100001 once mCur reaches MaxOKCount. When all ABDNames dependencies are read it sends 100240 with 1 and true. The confirm helper sends 100095 with a TipParam. Elsewhere, comments like "Message 100095 shows the tip dialog" exist only to explain the magic number, which shows how opaque it is. I'll switch each call to a named LocalMsgType constant: UPDATE_PROGRESS_TEXT, UPDATE_PROGRESS, ENTERGAME, UPDATE_LOAD_DEP_COMPLETE and PUBCONFIRMWINDOWS. The constants have to keep exactly the old integer values, or listeners registered on those numbers stop firing. That matters if some listeners still register with the raw numbers.

I'm keeping a constants holder instead of reworking MsgDispatch into a typed event system. It leaves the SendMsg signature and all payloads untouched, so the work is a mechanical rename across the many files that raise 100095, and also 100017, which becomes BUILDPUBLICITEM. Afterwards I still need to search for the remaining literal ids, including on the registration side. A simple test should check that each named constant equals the number it replaces. A smoke run through loading, entering the game and a confirm dialog would confirm the behaviour is unchanged.